The test helpers can only run the launcher executable through mono. Nothing lets a test run the separate checker executable under the strict assembly loader, so that its binding behaves as it would on .NET Framework, with a chosen IronPython location. The checker's exit codes and messages need tests, and those need this kind of run.

Right now the public Mono helper takes a working directory, a monoPath, a program and params args. It quotes the program and each argument and joins them into the mono command line. Launcher calls it with the Vase exe from BinDir. For the checker I need extra arguments to mono itself, ahead of the program, chiefly --assembly-loader=strict. Mono's fixed "program first" shape can't express that. Adding another positional parameter would only clutter it. So I'm making Mono private and having it take one IEnumerable<string> of arguments that it quotes as before. Launcher then prepends the exe path and concatenates its args. A new public Checker(checker, monoPath, args) prepends the loader switch and the checker path and runs from Path.GetTempPath(), so the working directory doesn't help resolve anything.

The monoPath argument represents an installed IronPython. A null value must mean "none installed", and the new tests rely on that for the 254 exit code. I'll need System.Collections.Generic for the IEnumerable parameter. Each of Launcher's callers should be checked to confirm it still compiles.